When a PostgreSQL script runs, the server's notices, such as RAISE NOTICE output or warnings, are lost. Users cannot see them. They should appear in the Output window and in the Error List as warnings belonging to the statement that produced them.

The PostgreSQL executor already overrides DoCancel and GetLexer, but it does nothing with the InfoMessage event that PgSqlConnection raises for notices. As a result, anything the server sends while a statement runs is dropped. The base class probably already has a way to report info messages: there are the hasInfoMessage and infoMessageType fields and the OutputInfoMessage method. So my job is to feed those from the connection. I plan to override ExecuteReader. It will take the statement command's connection as a PgSqlConnection and subscribe to InfoMessage only for the duration of the base call, then unsubscribe in a finally block. Scoping it this way ties each notice to the current statement. It also keeps handlers from piling up on a connection that is reused, and it still unsubscribes when the statement throws.

If the connection is not a PgSqlConnection, the code skips all of this. The handler marks the info as a Warning and writes out every PgSqlError in e.Errors. One thing still needs checking: notices could arrive after ExecuteReader returns, while rows are being read, and those would be missed. A test should run a block that does RAISE NOTICE. It should then confirm the text shows up once as a warning, and that running it again does not duplicate it.